Scripts and users who drive the TUV detector remotely have to write the filter positions, data channels and wavelength modes using this library's own enum names. The W2489 driver and console use different names for the same things, such as the order, erbium and shutter filter positions, channel A and B, and single and dual mode. Those names should also work, with the same numeric values, so that people can use the vocabulary they already know without translating it.

The three enums use only the library's own names today. The filter enum has NoFilter, OrderFilter, ErbiumFilter, FilterClosed and AutoSelect = 4. The data channel enum ends with a LastDataChannel = 2 sentinel. TUVWavelengthMode has SingleWavelength = 1 and DualWavelength = 2. The W2489 driver and console call the same positions, channels and modes by other names, so anyone coming from those tools has to translate. I can fix that by adding members that equal the existing ones. Callers can then pass either name and get the same integer, and nothing on the wire changes. A separate lookup table or string-mapping layer would add code paths for no gain, since C# enums allow duplicate values.

Duplicate values have a cost: ToString and Enum.GetName on a shared value can return either name, so any code that formats or parses these enums by name still needs a look. The aliases must also stay clear of sentinels. LastDataChannel stays the channel count, and SAMPLE_CH maps to ChA. In the filter enum, Filter1 and FILTER_ORDER_1_VALUE both equal OrderFilter. A test should pin each alias to its underlying value, for example that TUV_CHANNEL_B equals ChB.